On Android, an alert that defines only one button crashes when it is shown as a native dialog, because the handler always asks for a second button. Single-button alerts, such as a reward notice with just "OK", should display normally, and pressing the button should run its action.

AlertHandlerDefaultAndroid subscribes to EtceteraAndroidManager.alertButtonClickedEvent and then calls EtceteraAndroid.showAlert with the resolved title and body, plus the text of buttons[0] and buttons[1]. The existing comment already admits that a one-button definition throws here: indexing buttons[1] on a list with a single entry fails. That happens after the subscription, so the handler is also left listening for a click on a dialog that never opened.

The smallest fix is to pass the second button's text only when buttons.Count is greater than 1, and string.Empty otherwise. That keeps the one call and the same click handling. It relies on showAlert treating an empty label as "no button", which I probably need to check. The test should drive a one-button alert through the Android path, fire the click event with "OK", and check that the action runs (coins go up by 100) and that no exceptions are recorded.